Several system classes use local variable names that misstate what they hold, such as a hole-open state called toHole or a flag called hasOpenOutput that is true when there are no open outputs. Readers are misled. Rename these locals to match their contents, with no change in behaviour.

In HoleOpenToHoleEffector's OnUpdateInstance, the SimpleHoleOpenState fetched from obj.holeObject is stored in a local named toHole. The local is then read only for holeOpenLerp, which feeds MathUtils.InverseLerpUnclamped to set holeWidth. The name suggests a target or a direction rather than the hole's open state. The same name appears in HoleOpenToPointEffectorForce, so I give both the same clear name, holeOpenState. That keeps the two effector systems consistent with each other.

This is a pure rename. The unclamped width behaviour and its comment stay as they are; I am not clamping anything here. Other files share the same issue and get the same treatment: floatSource, intValue, pos, rb, diveType, inputManager, targetGroupGroup, characterGroup, and hasOpenOutput, which becomes hasNoOpenOutput with its "despite the name" remark dropped. No test should change outcome; compiling and running the existing behaviour checks is enough.